On machines with a culture that uses a decimal comma, such as de-DE, needle positions from the autosampler are misread or fail to parse, and move commands go out with commas in the numbers. The instrument always uses decimal points, so positions must be read and written that way under every culture.

In this file, the needle position reply is split into three fields, in the order x, h, z. Each field goes through double.TryParse with no format provider, so it uses the current culture. Under de-DE a value like "10.5" is not read as ten and a half. The dot may be taken as a group separator, which gives a wrong number, or the parse fails, which leaves isNeedlePosRead false. The device writes decimal points whatever the user's locale, so the fix is to parse each field with NumberStyles.Float and CultureInfo.InvariantCulture. I won't swap in a hand-written replace of dots and commas. I'll also change the comment that says the current culture is used.

The same fault shows up elsewhere. The autosampler's ParsePositionReadResponse needs the same invariant parsing. The move_xy strings built in the autosampler and in the Syrelor racks interpolate doubles, so they need FormattableString.Invariant. One test should set CurrentCulture to de-DE, move to a sample, read the position back, and check X against the rack offset. A second test should check that a "10.5" reply parses and goes out again as "move_xy(10.5, 20)".